The `ConferenciaESaidaRecusada` weighing script claims to exercise a refused exit, but its third weighing uses no exit tare. Its net therefore doesn't differ from the conference, so the rejection path isn't really triggered. The exit should carry enough tare to make its net clearly lower.

Right now `ConferenciaESaidaRecusada` runs three weighings of plate CFT1234. The first is the entry from `Placa`. The next two pick the plate with `DaLista`, and each presses `btnPesar`. The last one then presses `btnCancelar` to refuse the exit. Nothing sets a tare on the exit, so its net probably matches the conference. If so, the script may not reach the divergence that makes refusing meaningful, and it likely looks the same as an accepted exit.

I'll type 1000 into `txtTaraSaida` with `Digitar` before pressing `btnPesar` on the third weighing. That puts the exit net 1000 kg below the conference. A field tare fits how the other steps drive the form, and the scale reading stays untouched. I'll add a summary comment stating that intent. The assertions tied to this script probably need checking so they expect the lower net and the refused exit. They should not expect matching weights.